The per-vessel fire inputs (flame height, vessel height, elevation, diameter, exposed area and similar) are now ordinary properties on the vessel item model. The scenario's fire exposed-area code and the flow-calculation message loop still use the old accessor-method style, and still pass the calculation status straight in as a message level, so the library no longer builds. The fire exposed-area total and the flow-calculation messages must work again with the same results as before: each vessel's area, the summed scenario area, and the message levels users see.

For the fire scenario, the code walks every vessel item. When `FIREArea_IsCalculated` is true, it calls `CalculateIndividualExposedArea` with the item's geometry in `Length_m`/`Area_m2`, a one-based `short` index and the head type. If that call does not return `CalculationError`, it stores `retArea` back on the item. Every item is then added to `calcArea`, whether its area was calculated or entered by the user, and the total goes onto `myVM` through `set_FIREExposedArea(false, calcArea)`. Separately, the flow-calculation loop passes each `CalculationStatusEnum` value from `calcMsgs` as the level argument of `AddScenarioMessage`.

Both breakages come from type and shape changes. The item model no longer has `get_FIREFlameHeight(bool)` and the matching set methods, so those calls no longer bind. I switch them to the plain properties instead of adding shim methods back to the model, which would keep alive an API that is being retired. I leave `myVM.set_FIREExposedArea(false, …)` unchanged, because the other fire code still calls the scenario model's accessor form (for example `myVM.get_FIREFluidLatHeat(true)`). `AddScenarioMessage` wants `PSVMessage.MessageLevelEnum`, and C# has no implicit conversion between enums. An explicit cast is the smallest fix. A mapping switch would be sturdier, but the cast is only right if the two enums share underlying values, and I still need to confirm that. Moving the `CompilerServices` using to the top is cosmetic.

The risk is the boolean those accessors took: most getters passed `true` (but `get_FIRECoeff_F` passed `false`) and setters passed `false`. I have to check that each plain property returns and accepts the value in the units this code assumes, since `Length_m` and `Area_m2` are passed alongside. Otherwise areas would shift silently without any compile error. Behaviour I am not changing: an uncalculated entry with a NaN area still makes the total NaN, and the error branch still leaves that item's stored area untouched. The sibling fire modules get the same property switch, including an explicit cast on `FIREHeadType` where the engine enum is expected.

A test should set up one scenario with a mix of calculated and user-entered vessels. It should check each calculated vessel's stored area, and check that the scenario total equals the sum of all entries, against figures obtained before this edit. Another test should raise each `CalculationStatusEnum` value through the flow calculation and assert the message level that comes out.